Several locals in the button release and doAction code carry names like flag and component that say nothing about what they hold. The variables should be renamed to describe their purpose, with no change in behaviour, so the input and sound code is easier to read and maintain.

In RollOverButton, the release path calls setOff and then computes a bool named flag. It starts true and becomes false when oneTouch is set and Input.touchCount is above 1. It then gates doAction. doAction looks up an AudioSource into a variable named component, null-checks it, and plays it. Neither name tells a reader what the value means. I'll rename flag to shouldAct, since it decides whether the action fires. I'll rename component to sound, since it is the button's audio. Renaming reads better than inlining the touch check into the if, because the oneTouch nesting and its comment stay legible. The same vague-name cleanup runs through sibling classes like StandardButton, so I'll keep the style consistent there.

This is purely a rename. Conditions, the GetComponent lookup, and the null check all stay the same. doAction remains virtual with the same signature, so overrides are unaffected. A test should confirm two things. A release with touchCount above 1 under oneTouch still skips doAction. The sound still plays only when an AudioSource is present.